The evaluation cache keys each memoized result on the delegate's method plus its arguments, and that leads to wrong or failing lookups. Two delegates that run the same method on different target objects, such as the same instance method on two objects or one lambda closing over different captured state, share a cache entry, so the second caller silently gets the first caller's result. Passing null as any argument also throws instead of being cached. Each distinct function instance should get its own entries, and null arguments should work like any other value.

Right now the four generic Get overloads build a Key from func.Method and the arguments only. Key computes its hash by XOR-ing each value's GetHashCode and compares position by position with each value's own Equals. The delegate's Target is ignored. For an instance method, or for a compiler-generated closure, the MethodInfo is the same no matter which object or captured environment the delegate is bound to. So two delegates that behave differently collide on the same key, and whichever runs first fills the entry for both. That is a correctness bug, not just a performance one.

The fix I want is to put func.Target into the key next to the method in all four overloads. The comment on the single-argument overload should then say the key pairs method and target with the argument. I keep the existing params-style Key constructor instead of adding a dedicated field for the target, because the target becomes just another value that gets hashed and compared. For static methods, Target is null. That means Key now has to handle null values. Hashing currently calls values[i].GetHashCode(), and Equals calls m_Values[i].Equals(...), so both throw on null. A null user argument already throws today too. I change the hash to count null as 0 and use object.Equals for the comparison, so null equals null and nothing throws. The hash comment should be updated to say null hashes to 0 instead of throwing.

The XOR hash keeps its weaknesses. Order doesn't affect it and equal pairs cancel, and now a null target adds 0. Equals still checks position by position, though, so correctness holds; only the collision rate changes. Closure targets compare by reference, so a new closure instance each call gets a fresh entry. That is probably acceptable, but callers who rebuild lambdas every time will see fewer hits.

Tests should show that the same instance method bound to two objects gives separate results, and that repeat calls on one instance hit the cache. They should also cover a static method, where Target is null, a non-capturing lambda, a null argument that is cached and then hit, and null versus non-null arguments in the same position not being treated as equal.